A local variable in the seam-merging code of LineSceneHelpers is misspelled "tollerance". Similar typos sit in export, rendering, masonry generation, arc corner and transit chain code. These slow down reading and searching. The names should be spelled correctly, with no change in behaviour.

In LineSceneHelpers the seam-merge routine holds the merge distance of 2 in a local named tollerance. It passes that to the FirstOrDefault lambda over courseSeams.Keys, with int.MinValue as the no-match sentinel. The comment above already says "within 2", so the misspelled name is the only thing wrong here. Someone who greps for "tolerance" misses this spot. I rename it to tolerance in both places it appears. The comparison stays as Math.Abs(p - pos) <= tolerance, so seams exactly 2 apart still merge into the first key found.

I'm not turning it into a constant or a parameter. That would change the method's shape, and this is meant to be a pure spelling sweep. The other typo renames, such as catalLines, stepedAbsoluteIndex, milterProtectedNodes, anchorNearmidpoint and chainLooup, are all locals or private parameters. No behaviour changes. The one thing to confirm is that the project still compiles. Existing seam-merge tests should pass unchanged, and no new test is needed.